The NanoDLP upload panel can't be built right now. The class declares its controls, but nothing creates them or places them on the panel, so there is no usable way to send a print to a NanoDLP printer. Opening the panel should show, in order: the printer address with a refresh button, the printer's profiles with a status line, a choice of what to send (converted STL, converted SLC, or a ready file), the plate name, the file path, a "selected parts only" switch and a progress bar. The panel's primary button should start the upload. The panel must work when given a ready slice file and also when there is none, in which case it converts the scene.

The class already declares fields for its parts: the machine address box, the refresh button, the profile list, the status label, the send-type chooser, the plate name, the file box, the selected-only check box, the progress bar, and the rule sets and groups meant to hold them. It also keeps the path of a ready slice file, and when that path is empty, StartUpload converts the scene instead. What's missing is a constructor that creates these controls and lays them out. Without it the panel can't be instantiated with a working UI. So I'll add a constructor that takes the owning IPrintMachine and the address of the ready file (null means convert the scene), and passes the panel title "NanoDLP" to the base.

I'll create every control through the AppStartup.Controls factories, the same way the rest of the UI is built, rather than instantiating widgets directly. The handlers OnRefreshClicked, OnProfileSelected and OnOptionChanged are wired at creation time. I still need to check that they exist with signatures matching what CreateButton, CreateValueItem and CreateImageList expect. The profile list binds to NanoDLPProfile.Title through nameof, so a rename of that property stays safe at compile time. I won't give the panel a separate upload button. The base already provides a primary button, so I'll expose it under the name btnUpload. That keeps one button that the base class enables and positions. The meaning of the three flags passed to the base constructor, and of the anfg(true) call, is unclear to me. I'll check them against other panels built on PanelBase before I rely on them.

For the layout, I'll keep it in its own method so the constructor stays readable. The first rule set puts the address and the refresh button on one row, split 70/30. The second rule set is a single 100% column, with one row per control in display order. The field names are odd: btnSourceFile is really the address row, and btnUploadMachineProfiles is the column of options. I'll keep the existing names rather than rename fields other code may use. Each rule set goes into a group, and the two groups plus PreviewControl are added through LanguageControl. UpdateControls runs last so the initial enabled state matches the starting send type.

For edge cases: a null address has to yield empty strings for both the file box and the plate name. Path.GetFileNameWithoutExtension on an empty string returns an empty string, so coalescing to string.Empty is enough. With a real path, the plate name defaults to the file's base name. The profile list starts as an empty List<NanoDLPProfile>, so a refresh can fill it without a null check.

A test should check that constructing with null gives an empty file box and an empty plate name. It should check that constructing with a path gives that path and its base name. It should check that btnUpload and the primary button are the same object. It should check that the rows appear in the order described, with the address and refresh button sharing the first row. Finally, it should check that the send-type chooser offers STL, SLC and the file option.